The points-management front end is cluttered with casts that add nothing: values are boxed to object before being passed to SafeConvert or SetCustomField, nulls are cast to their declared type, and items are upcast to TransItem before using members they already have. This noise makes the sign-flipping, discount-from-points and manual-promotion handling logic hard to read and review. I want this file (and its siblings in the plugin) tidied so the code says only what it means, with runtime behaviour left unchanged: the same values stored, the same methods called and the same messages shown.

In this file the item sign-flip handler reads the gained and used point fields through SafeConvert.ToNullableInt32, negates any value that is present, and writes it back with SetCustomField. It then resets the unused point discount of a TransPromotion to its current Amount. ManageDiscountFromSpecifiedPoints reads the remaining discount and the specified points per campaign, sums the unused discounts of already-used promotions, and stores the chosen points on the customer. Nearly every one of these calls wraps its argument in an (object) cast. Locals initialised to null are cast to their own type, and the manual-promotion handler casts to TransItem and to IEnumerable<DbPromotionAction> before calling members that the typed variables already expose.

None of this changes what runs, but it buries the logic. In the sign-flip code, for example, a reader has to look past (object)((TransPromotion)transPromotion).Amount to see that transPromotion is already typed by the `is` pattern in the line above. The fix is to remove the redundant casts and leave every expression, condition and call order as it is. I prefer that to restructuring or adding helpers, because a pure cast cleanup can be reviewed by checking that each removal is an identity, a boxing the compiler would do anyway, or an upcast. Anything larger would need its own justification.

The cases that need care are the ones where a cast could steer overload resolution. GetCustomField and customer.Data[...] are probably typed as object, so dropping (object) in front of them leaves the SafeConvert overload the same. I should confirm SafeConvert has no more specific overloads that a non-object argument would now bind to. For SetCustomField, passing -amountPointsGained as int? instead of (object) is the same boxing if the parameter is object: null stays null and a value boxes as int. If a generic or typed overload exists, the target would change, so I check its signatures first. Likewise, (string)(object)GetCustomField(...) becomes (string)GetCustomField(...), which is identical only if the return type is object and there is no user-defined conversion.

For the upcasts, TransManualPromotion.OwnerTransaction and Transaction.DeleteItem should resolve to the same members the TransItem casts reached. That holds unless a derived class hides them with `new`, so I look at Transaction and TransManualPromotion for hiding members before removing the casts. Data.Actions.Any(...) needs only System.Linq and an enumerable of DbPromotionAction, which the old cast implies it already is. The Trl.T argument loses its (object) cast. That is fine if the parameter is a params object array, because a single string would still be wrapped rather than treated as the array. I still check that signature.

The sibling files in the plugin get the same treatment: dropped TransItem upcasts on ID and OwnerTransaction, and dropped decimal casts on PromotedAmount and Amount, except that one SafeConvert.ToInt32 call also becomes a ToInt32() call on the value itself. For those files I should verify that PromotedAmount and Amount are already decimal, so the arithmetic and the Util.Round overload stay the same. That sweep is separate from this file's edits, but it belongs to the same cleanup and should be reviewed alongside it.

Tests should pin down behaviour that must not move. Flipping an item's sign negates present gained and used point fields and leaves missing ones absent. A promotion with an unused discount gets its field reset to its signed Amount. With no points and no remaining discount, the handler shows the not-enough-points message and returns false. The chosen points are stored per campaign ID. A manual point promotion whose points cannot be applied is deleted from its owner transaction.